The instrument test that checks the "no device" download message only clears the device handle while the reader thread keeps running. A real start without an instrument has no reader thread at all. The test should unplug the instrument properly, check the message, and leave the simulated instrument fully working for later tests.

Today the test swaps USB.myDev to Nothing and calls Download, but the simulated instrument still counts as attached, so USB.USBThread stays alive. That is not the state a user gets when starting without an instrument. I want to delete the Attached marker file first and wait, with WaitFor bounded at 5, until USBThread becomes Nothing. Only then do I clear myDev and assert the exact "No device is detected…" text.

Restoring in the Finally block has to cover more than myDev. The failed download probably leaves downloadStepCount set, so the reader would keep waiting for acknowledgements that never come. That counter is a private shared field, so I reset it to -1 by reflection on the OctaflowII64.USB type rather than adding a public hook. After that I rewrite Attached and wait for USBThread to come back, so the tests that follow still see a live reader.